There is no way to return cleanly from the attack screen or the steal (Cash King) screen to the wheel. We want both exits to leave the game as it was before the attack or steal started: the wheel and the main options panel are back, the player's island is back on screen, the idle music plays, and the wheel shows. Leaving the steal screen must also give gestures back. Callers, such as the new tutorial flow, should also be able to close the side menus without passing an extra argument.

Going into the attack or steal HUD does several things at once. It moves the HUD in, hides the main options panel, changes currentBottomGameScreen, moves the wheel HUD and the current island out, and changes the music. For the steal it also takes gestures away. Nothing here reverses any of that. Any flow that needs to step back, the tutorial's scripted attack and steal probably among them, would have to repeat the same steps by hand, and it could easily miss one, such as the gestures.

I am adding one method per screen. Each one calls MoveObject on that screen's handler, activates mainOptionsHUDHandler.panelRect, sets currentBottomGameScreen to BottomGameScreens.Roulette, calls MoveObject on the wheel HUD, and calls MoveCurrentIslandOutOfScreen, which I expect toggles the island back in. It then calls CrossFadeToIdleMusic and RouletteModel.SetRouletteVisibility. The steal version also calls interactionManager.EnableGestures. I leave the deck alone because it plays its own return. Since MoveObject and the island move probably toggle, these methods are only correct when the matching HUD is really open. Calling one twice would flip everything back. Callers need to respect that, so I will check them. I am also giving ResetLateralMenus a default of false for instant, so that callers can leave the argument out.

A test should enter each HUD, call the back method, and then check several things. currentBottomGameScreen should be Roulette. The main options panel should be active. The wheel should be visible and the island back on screen. The idle music should be playing. For the steal path only, gestures should be on again.